The segmented progress bar component is hard to follow. Its setup and value-update code use locals named num, num2, list, vector and component, so a reader has to work out which value is the per-cell share, which is the count of full cells, and which list holds cloned objects versus sorted indices. The same naming problem exists in the ratings and reward alert screens. I want these locals to have names that say what they hold, with no change to how the bar lays out, clones or fills its cells, so later fixes can be made with confidence.

The bar has two paths. During setup it positions the grid so the cells are centred. It then computes a cell size whose width is the bar width plus the gaps between cells, divided by the cell count and rounded. For example, width 300 with 3 cells and gap 3 gives 102. The foreground size is that cell size shrunk by twice separateWidth in each dimension. The per-cell share of the total value is 1 divided by the count, and the number of full cells is the floor of value divided by that share. If the grid has no template child, setup returns early. Otherwise it clones cellsCount children. Only a non-empty result clears cellsControllers and sets up each cell. The update path recomputes the share from the controller count, sorts the dictionary keys, and fills each cell with the same clamped formula.

The difficulty is only in the names. vector is the cell size, num is the cell share, num2 is the full-cell count, list is the cloned objects in one method and the sorted keys in the other, and component is the cell controller. The existing comments already explain the intent, such as the example of value 0.5 with 3 cells giving 1 full cell, then 0.5, then 0. The code itself does not say it. I will rename to cellSize, cellShare, fullCellCount, cellObjects, cellIndices and cell. Using one name, cell, in both methods makes the shared fill formula easy to spot.

The two methods repeat the same fill expression, and pulling it into a helper is tempting. I am keeping this strictly to renames. A helper would change structure, and the point is that nothing about behaviour can move. The same goes for the gameObject local in the setup loop. It hides the inherited property, but renaming it has nothing to do with what the loop computes, so I am leaving it as is.

Because this is a rename, every expression has to stay exactly as it is. That covers the RoundToInt on the cell width, the factor of 2 on separateWidth for fgSize, the floor for full cells, Clamp01 around the partial value, and the strict i < fullCellCount comparison. The early return when childCount is not greater than zero stays. So does the null-or-empty check that keeps the old controllers. The update loop must keep using the loop position i for the fill, not the key value, and must keep indexing the dictionary through the sorted key list.

The same sweep touches the daily and global ratings controllers and the rank rewards alert view, where list, list2, dictionary2, component and param get meaningful names. In those files the renames also need to be purely local. I will check that no renamed identifier collides with a field or another local in the same scope. For param, nothing but the local itself and its single use should change.

A test should pin the outputs, not the names. For the bar, setting up with width 300, 3 cells and gap 3 should give each cell a width of 102. Setting value 0.5 should give fills of 1, 0.5 and 0. A grid with no template child should leave the controllers untouched. Calling the update path with a new value should refill the cells in sorted key order. If these results hold before and after, the rename is safe.